The Set Terminal KP Enabled and Set Terminal KV Enabled keys have no way to ask which kitchen printer or kitchen video slot, numbered 1 to 16, a key turns on. Code must work out the bit masks itself, which invites off-by-one mistakes. Each of these key types needs a per-slot question.

Today cSetTerminalKPEnabled and cSetTerminalKVEnabled only pass the functions record to their base class. The only way to test a flag is the base GetFlag, which takes a bit mask. So anyone asking "does this key enable kitchen printer 3?" has to build the mask and pick the bit order. Printers are numbered from 1, so one caller could shift by the slot number and another by the slot minus one, and their answers would differ. I'll add an Overloads GetFlag(iSlot As Integer) to each class. It returns MyBase.GetFlag(1L << (iSlot - 1)), so slot 1 is the lowest bit. Shifting a Long keeps all 16 slots in range. I won't check the range; callers keep to 1 through 16, as the doc comment says.

The other tests need StartTests.PutTerminalConfigBack to become Shared and take the fixture. A printing test can then restore the terminal's row after it presses a KP key set up with Flag1 = 1. That test should pin down that KPFlags and EnabledPrinters both become 1, meaning printer 1 alone.